The per-group Stop and Start actions in expert mode's context menus leave the rest of the UI live while they run. Another force stop or start can be launched over them, and the status display is not refreshed when they finish. The app also leaks resources. The WMI query for Experion services never releases the result collection or the objects it returns, and a new context menu is built on every click and never freed. Group operations should lock the other buttons and refresh status on completion, and these objects should be released.

Right now StopServiceGroupOnly and StartServiceGroupOnly are reached straight from the expert-mode ContextMenuStrip items. They ask for confirmation, then loop over the group's services and log a completion message. They never touch isTaskRunning, and their doc comments even say they bypass that guard. So while a group stop is awaiting service transitions, the main force stop and force start buttons stay usable. Nothing refreshes the status view afterward either, so the display can lag behind reality until something else calls UpdateStatus.

The fix I want is for both group methods to call StartLongOperation with a descriptive name once the user has confirmed, and to call EndLongOperation followed by UpdateStatus after the completion log. Calling it after the DialogResult.Yes check means a cancelled dialog never locks anything. I'm not going to add an isTaskRunning check at the top of these methods. The "All" menu items already route through BtnForceStop_Click and BtnForceStart_Click, which keep their own check and confirmation. The main point is that the other buttons get locked, which StartLongOperation probably does. I'll update the summaries to say the methods set isTaskRunning without checking it. One edge case still needs a look: any exception escaping the loop would skip EndLongOperation and leave the UI locked. I should confirm what the per-service handling in the loop does with failures, and consider a try/finally.

On the leaks: searcher.Get() returns a ManagementObjectCollection, which is disposable, and each ManagementObject is too. Today neither is disposed. I'll bind the collection in its own using next to the searcher. Each object also goes in a using inside the foreach, because the properties are read into strings, with missing values turned into empty strings, before the body ends, so nothing holds a reference afterward.

The context menus are trickier. Disposing in the Closed handler directly could tear the strip down before the chosen item's Click handler runs, because Closed can fire ahead of the click dispatch. Posting Dispose with BeginInvoke defers it to the message loop, so the click starts first. The group click handlers are async and reference only captured strings and form methods, not the menu, so disposing after they yield is fine. The comment about menus never being disposed has to be rewritten accordingly.

For testing, I'd check that a group stop or start disables the main buttons while running and re-enables them afterward. It should refresh status at the end and leave nothing locked after cancelling the confirmation. I'd also pick an item from each context menu and confirm its action still runs after the menu is disposed, and repeated status queries shouldn't grow handle counts.